Logs from different sources mark method entry and exit with many different words, such as Enter, Entry, Start, Exit, Leaving or Return, some in Czech. Today only General, Begin and End are recognised, so these lines are not classified. They should map onto the existing three kinds.

The enum in PELROTIX.Core has only three members: General, Begin and End. If a log line's marker is turned into this enum by name, probably through Enum.Parse or TryParse, anything other than those three words fails. Real logs use a wide range of vocabularies. I want each of those spellings to land on the same underlying value, so every consumer still only has to handle three cases. Aliased enum members do exactly that. A separate lookup dictionary would also work, but it would spread the mapping across files. Casing variants such as ENTER, Enter, CLOSE and Close appear as separate names, which suggests the parse is case-sensitive. Informational markers such as INIT, Commit, Debug and Info map to General.

One edge case is that ToString on an aliased value may return any of the names that share it. Any code that writes the kind back out or compares it by string needs a check. It may need the canonical name, or a switch on the value instead. A test should parse each alias and assert that it yields Begin, End or General as intended. It should also confirm that an unknown marker still fails as before.